The user action log cannot record several events that the link, archive-download and impersonation code already wants to log. These are when an impersonation session ends, expires or is revoked, and actions taken inside one. They also include creating a link with or without an end date, and downloading a folder or a file as an archive through the API. Each of these needs its own distinct action type, so audit and history views can tell them apart.

The UserActionType enum defines ImpersonationLogin = 270 and then jumps to UpdateNewsFeedSubscription = 320. Further on, the prohibiting-policy group ends at DeleteProhibitingPolicy = 563. The code that builds user action records does not compile against this enum: UserActionsHelper's GetModule, CreateLinkMessageHandler and CreateArchiveDirectoryMessageHandler use action type names that do not exist here. I could map those cases onto existing members, for example logging every impersonation event as ImpersonationLogin. That would merge events that audit readers need to tell apart, so I'd rather give each one its own member. The other enums touched alongside, the link types and notification types, get the same treatment of filling free numbers.

These numbers are probably stored with logged actions, so they must never collide or shift. The impersonation follow-ups belong right after 270, at 271 to 274, next to the login they relate to. The link-creation and API-download actions continue after 563, at 564 to 567. I still need to check that no member further down the enum already uses any of these numbers, because C# silently allows duplicate values. A test should fix each new member's numeric value and assert that all UserActionType values are distinct. It should also check that GetModule maps the new impersonation actions the way the helper expects.